Skeletal meshes whose material sections all draw from one shared chunk are not covered by the mesh tests. The test packages can only build meshes with one chunk per section, so nothing checks that each section reports its chunk's rigid and soft vertex counts when sections share a chunk. I want a test for that layout, because real packages use it.

Today the tests build their skeletal meshes through TestMeshes.AddSkeletalMesh. It takes only the builder, the name, the geometry and the materials, and writes LODInfo with one shadow-casting flag per section. As far as I can tell from how SkeletalLOD is called, each section gets its own chunk. So reading a section's RigidVertexCount and SoftVertexCount is only ever tested in the one-chunk-per-section case. A reader that looks up the chunk by section index, instead of by the section's own chunk index, would still pass.

I'll give AddSkeletalMesh an optional sharedChunk parameter that defaults to False, so existing callers and the standard Sample package stay unchanged. I'll pass it through SkeletalMeshData into SkeletalLOD, which then has to point every section at one chunk holding all seven vertices. I also need to update the usage comment in TestMeshes.

The test builds Hand with M_Wood and M_Stone and a shared chunk. It should pin the face counts 2 and 1 and the material order. Every section should report the shared chunk's counts of 4 rigid and 3 soft, since vertices 1, 2 and 4 carry two bones. All 7 vertex bone weights should still come back from GetMeshData.